The UI tests are unreliable. Forms get shown and dialogs get answered from whatever thread xUnit hands each test, so the timer that answers message boxes and login dialogs may never tick. Tests should drive all forms from one consistent UI thread, so that dialog-driven flows such as login, approval and reset can be tested dependably.

Right now the start test calls Pos.Show() and its asserts straight on the test runner's thread. The helper module answers dialogs with a WinForms Timer. That timer only fires on the thread that created it while that thread pumps messages, and the Timer only works if the forms live on that thread. The helpers are moving to one thread for all forms. The new login tests open Login with ShowDialog and expect queued OnDialog steps and Approve to run inside it, so every test body has to go through the shared Ui wrapper. Otherwise forms would be created on the wrong thread.

This test shows no dialog, but it still has to follow the rule. It shares the Pos instance with the other tests, and a form created off the UI thread would break later tests that run inside Ui. The asserts go inside the lambda, so they probably need Ui to pass exceptions back to the test. The test should still pin down the store label, the logged-out button states and an empty Messages list.